The lobby's lottery panels never react to what the lottery service sends. The ticket numbers, draw date and award, log lines, the end-of-draw signal, and the star lottery's tickets, title and content, and drawn numbers all arrive as server messages, but the lobby side has no entry point that reads them. The panels stay empty or out of date. The lottery client should take each kind of lottery answer and pass it to the matching panel, so players see their tickets, draws and results as they happen.

This class already has the panel helpers: add, refreshUI, setDate, addLog and luckyFinish, along with the award field. PanelLotteryDorleNex probably exposes add, setTitleAndContent, currentIssue, addOpenNumber and refreshOpenNumbers. Nothing reads the raw server bytes and calls them, so I need one static handler that takes the message buffer by ref and returns true, the same shape as the other receive handlers. The kind byte sits at index 2 and the payload starts at offset 3. Any buffer of length 2 or less has no kind, so I return true early without indexing it.

I dispatch on that kind. Kind 0 reads a two-byte count with A.br.gvp, then each four-byte number with A.br.aok, adds them without refreshing, and calls refreshUI once at the end. Kind 1 carries an eight-byte file time followed by a four-byte award. I set award first so setDate sees it. Kind 2 is UTF-16 text for the rest of the buffer, read through Public.TextTool.safeGetUTF16String. Kind 3 calls luckyFinish. Kinds 4 to 6 belong to the star lottery. A ticket is an issue, a one-byte count and one byte per number. Title and content are two length-prefixed strings, which ByteArray.readStringIncludeLength(2) reads more cleanly than tracking offsets by hand. A drawn number updates currentIssue, adds the number and refreshes the display. The summary says kind 0 also clears the star lottery's drawn numbers. That needs a check, because the case only feeds the ticket list, so the clearing probably has to happen elsewhere or be added here. Unknown kinds fall through and still return true.

The message router still has to send the lottery message id to this handler. That wiring is probably in another file. Tests should check that each kind's byte layout calls the right panel method with the right values, especially the count offsets in kinds 0 and 4, and that buffers of length 2 or less are ignored.